The file-info struct used for loaded program files has a field called LoadFileType, but that field actually holds the file's bare name: the text after the last path separator, such as "app.hex". Everywhere it is used, the code shows it in the file list, puts it in warning and progress titles, or reads its extension to tell HEX, S19, SREC and BIN apart. The misleading name makes the code hard to read and invites misuse. The field should be named for what it holds, with no change in what users see or how files are handled.

SFileInfo carries FilePath alongside a string field named LoadFileType. In this file, every place that builds a new SFileInfo assigns strFileName to that field, next to FilePath. The list-view refresh adds it as the name column and also upper-cases it to check whether the last three or four characters are HEX, S19 or SREC. The two overlap warnings, one from MultiFileDownloadAddrClashCheck and one from MultiFileDownloadAddrPageClashCheck, append it after wrongFileName and " / ". Elsewhere the download and verify actions put it in the operation title in parentheses, and the open-file dialog code has a comment admitting that the file name "is stored as LoadFileType". So the value is a file name in every case. The only thing "type" about it is that its suffix is inspected, which the name LoadFileType overstates.

The root cause is just a misnamed field. I see two options. I could keep LoadFileType and add a second property that exposes the name. Or I could rename the field itself. A second member would leave two ways to reach the same value, and the misleading one would stay in use. The data is a plain public field on a struct, so renaming it to FileName is the simplest fix. The compiler then flags every use by identifier, though a use through a string or reflection could still be missed quietly. Extracting a real extension field would be a separate behavioural change that I don't want here.

The work is mechanical. I rename the field in the SFileInfo declaration and follow the compiler through every reader and writer. In this file those are the three construction sites, the two MessageBox texts and the list refresh. The other form needs the same edits in its open-file handler, list refresh and clash warnings, plus its comment. The download and verify actions read it for titles and for the ToUpper extension check, and I'll rename their local loadFileType variables to fileName while I'm there. Further files also reference SFileInfo. Anything that serialises the struct by member name, such as saved project files or reflection, probably needs a look, because a rename there could break reading older saved data. I'll search for the string "LoadFileType" as well as the identifier.

As for edge cases, the Substring calls on Length - 3 and Length - 4 keep exactly their present behaviour, including any existing fragility with very short names. This is a rename, so I won't touch that logic. The messages shown to users are built from the same value in the same order, so their text is unchanged.

To test it, I'd load HEX, S19, SREC and BIN files and confirm each shows the same name and gets the same type handling in the list as before. I'd trigger both address-clash warnings and check the text still ends with "clashing name / new name". I'd run a download and a verify and check that the titles still show the file name in parentheses. If the struct is persisted anywhere, a saved project from before the rename should still load with its file names intact.